Several entry points in the 64-bit ODBC interop wrapper do not match the 64-bit ODBC ABI, and they break in ways that show up only at run time. Bound column data and length indicators do not update on each fetch. Deferred statement attributes point at memory that no longer exists after the call returns. Length and offset arguments are too narrow, so negative relative fetch offsets, large buffers and 64-bit indicators cannot be passed through. Block fetches with more than one row cannot report per-row status. The signatures should let callers bind real buffers and fetch correctly on 64-bit.

ODBC separates arguments the driver reads only during the call from deferred buffers: addresses it stores and writes to later, on every fetch. The wrapper treats several deferred buffers as ordinary marshalled arguments. SQLBindCol takes strLenOrInd as `out IntPtr`, so the driver gets the address of a marshalling slot that is gone after the call. The per-row indicator is therefore never seen, and the driver keeps writing into memory it does not own. The overload that binds a `string[]` with `SizeConst = 100` is worse. The marshaller builds a temporary native array, copies it back once, and frees it. Later fetches then write through a dangling pointer. The `out UInt32` and `out IntPtr` overloads of SQLSetStmtAttr have the same problem for pointer attributes such as row-status or rows-fetched pointers.

For SQLBindCol I want strLenOrInd passed as a plain IntPtr, so the caller supplies memory it owns. The target becomes a `byte[]`, which is blittable, so the interop layer pins it in place rather than copying it. The SQLSetStmtAttr overloads take `UInt64[]` and `IntPtr[]` for the same reason. I considered making the `out` parameters `ref`, but that still pins only for the duration of the call. An array at least makes the ownership visible. The real rule, which I am writing into the doc comments, is that the caller pins the array, for example with a pinned GCHandle, and keeps it pinned until the statement is freed. The class summary changes from "out parameter" to "array" to match.

The second problem is width. SQLLEN and SQLULEN are 64 bits on a 64-bit build. Several arguments are still too narrow:
- `Int32` for the bufferLength of the HandleRef SQLBindCol overload.
- `Int32` for BufferLength, and `out Int32` for StrLen_or_Ind, in SQLGetData. The driver writes eight bytes into a four-byte slot there.
- `UInt16` for FetchOffset in SQLFetchScroll and SQLExtendedFetch.

All of these become `Int64`. FetchOffset also has to be signed, because relative fetches move backwards. The `UInt16` version could not express that, and it capped the offset at 65535.

SQLExtendedFetch's RowStatusArray is declared as `out IntPtr`. That gives the driver room for one pointer-sized value, but the driver writes one unsigned 16-bit status per row of the rowset. I am changing it to `[Out] UInt16[]`. Here the array is written during the call itself, so pinning for the call is enough. The caller still has to size it to at least the rowset size, or the driver overruns it. The 32-bit wrapper has the same limitation with `out Int32`, so it gets `[Out] UInt16[]` as well, with its FetchOffset widened to a signed `Int32`. RowCountPtr stays `out IntPtr` in both.

Every caller of the overloads whose parameter kinds change breaks at compile time, which is useful. Those call sites still need a look, because each one has to allocate and pin a buffer instead of receiving a value. Code that used the `string[]` binding now has to decode bytes itself. Code that read a bind-time indicator from an out parameter now reads the pinned memory after each fetch.

A test should bind a column with an indicator buffer and fetch several rows where some are NULL. It should check that the indicator changes per row and shows SQL_NULL_DATA for the NULL rows. Another test should set a row-status pointer through SQLSetStmtAttr and read statuses after a multi-row fetch. Further tests should cover SQLFetchScroll with a negative relative offset, SQLGetData returning an indicator through the 64-bit slot, and SQLExtendedFetch with a rowset larger than one.